The progress dialog leaks GDI handles: each time it lays out its rounded-corner region, a native region handle stays allocated, so repeated resizes slowly exhaust GDI resources. Its animation timer also keeps firing while the dialog is hidden. Layout should free its native handles, and the animation should run only while the dialog is visible.

The layout method builds the rounded window shape by passing the result of CreateRoundRectRgn straight into Region.FromHrgn. FromHrgn copies the region into a managed Region and does not take ownership of the handle, so the HRGN from Gdi32 is never released. This runs on every layout, probably on each OnResize, so the GDI handle count keeps climbing. I keep the handle in a local, assign the Region, then call DeleteObject, which I declare next to the existing CreateRoundRectRgn import. Deleting right after FromHrgn is fine because the managed Region holds its own copy.

Separately, m_timer drives the icon animation and keeps ticking while the form is hidden. It is cheaper to override OnVisibleChanged, call the base first, and start or stop m_timer based on Visible. If the timer is currently started elsewhere, that spot probably needs a look so the two don't conflict. A test should check that the GDI object count stays flat over many resizes, and that the timer stops when the form is hidden and starts again when it is shown.